When Shoot the Sun ends in defeat, the game reports its finished result twice. It reports once immediately, and again two seconds later when the defeat screen appears. Listeners should get exactly one game-ended report per defeat, so results are not counted or handled twice.

In the defeat action, OnExecute calls agent.RaiseFinishedEvent right away and then starts DefeatGame. That path waits two seconds in DefeatLogic, shows the defeat UI through ShowFinishUI(true, "1"), and calls RaiseFinishedEvent a second time before stopping the BGM and playing the defeat sound. The old comment even admits that listeners get GameEnded twice. I keep the immediate raise, because the result is known at that moment and anything waiting on it shouldn't be held back by a cosmetic delay. The delayed coroutine then only handles presentation: the UI and the audio. I also rewrite the comment so it says that DefeatLogic only shows the result later.

Removing the immediate call and keeping the delayed one would also give a single report. It would add two seconds of latency, though, and the report would depend on the coroutine actually finishing. A test should drive the game to HP 0 on the defeat path, wait past the two-second delay, and assert that exactly one user-event shell call with id 4 is recorded. The id 4 is probably what RaiseFinishedEvent sends, and I should still check that.